The Excel interop helper code in the ExcelIO namespace is full of explicit casts that do nothing. Examples are casting the result of get_Range or Range[...] to Range, Font to Microsoft.Office.Interop.Excel.Font, Interior to Interior, and Characters[...] to Characters, even though those members already return those types. The casts add noise, trigger redundant-cast analyzer warnings, and hide the few casts that are actually needed. I want these redundant casts cleaned out of the cell formatting, formula, hyperlink, validation and comment helpers. Behaviour must not change and the COM release calls must stay as they are.

The helpers in this file follow one pattern. They take the active sheet, fetch a Range with get_Range or the indexed Range property, sometimes go on to Font, Interior or Characters, change something, and release each COM object with Marshal.ReleaseComObject. At almost every step the result is wrapped in a cast to the type it already has. Examples are (Range)pXsheet.Range[...], (Interior)pXrange.Interior, (Microsoft.Office.Interop.Excel.Font)pChar.Font and (Characters)pXrange.Characters[nStrCharNo, nCharNum]. In the interop assembly these members are typed, so each cast is an identity conversion. The compiler accepts them and the IDE flags them as redundant.

I will not touch the casts that do real work. m_pBook.ActiveSheet returns object, so (Worksheet)m_pBook.ActiveSheet has to stay. The same goes for (XlDVAlertStyle)nAlertStyle, which converts an int to an enum, and (int)Alignment.Stretch in the switch labels. The rule is to drop a cast only when the source expression's static type already matches the target. Casts from object, to an enum, or from an enum to int are not in that group.

I considered going further by introducing var, or reworking the release calls into try/finally blocks. Either would make the cleanup harder to check. Explicit local types also keep each variable's declared type the same, which matters because the variables are passed straight to Marshal.ReleaseComObject. Removing an identity cast does not change the runtime object, the reference count or the order of the release calls, so the lifetime of the COM objects stays exactly the same. Comment.Text and Validation are already used without casts, so nothing needs to change there.

I need to check one edge case. A cast on a property that returns dynamic or object would not be redundant, and removing it would change binding or fail to compile. I believe Range.Font, Range.Interior, Range.Characters, Characters.Font, Worksheet.get_Range and Worksheet.Range are all strongly typed in the interop version this project references. The build will confirm that: if any of them returned object, an assignment to a typed local would stop compiling. The null checks on pXrange and pChar stay as they are. Removing a cast does not change what those checks see.

The same cleanup is happening in the neighbouring ExcelIO helpers. In the row and column sizing code, the (Excel.Range) and (Excel._Worksheet) wrappers and the (object) boxing on RowHeight and ColumnWidth go away. In the chart axis code, the cast on ChartObject.Chart goes. In the book code, the casts on Worksheets.Count and Workbooks.Add go. I should keep this file consistent with them and not touch anything outside casts. The Axes calls still need their (Excel.Axis) cast, because that method returns object.

This is a refactor with no intended effect, so a test should confirm the behaviour is the same. Against a real or test workbook, it should set a font colour index, an interior colour index, superscript and subscript on part of a cell, a formula, a hyperlink, a validation list and a comment. It should then read each value back. It should also check that Excel exits cleanly afterwards, so no COM reference is left dangling. The main check, though, is that the project compiles with no new warnings and that the redundant-cast diagnostics are gone.